The data-access accessors that element validators use have unclear names: Candidates2, Documents2 and Lookup2. Readers cannot tell which returns schema documents, which returns linkbase documents and which returns error lookup data. That invites misuse. The validators should call accessors whose names say what each one returns.

In this validator, ValidateElementForInconsistency and the fact-processing method both get their list from dataAccess.Candidates2(). The rest of the code casts that list's entries to Document and walks their Elements() and Links, so it is probably the list of schema documents. Elsewhere Documents2() entries are cast to ConceptDefinition and searched for parents and locators, which suggests linkbase documents. Lookup2() feeds ErrorModel.AddErrorType, so it supplies error data. I am renaming these on the data-access type to SchemaDocuments, LinkbaseDocuments and Errors.

This is a pure rename with no change in behaviour, so I am not adding wrappers or keeping the old names as aliases. Every caller has to move together, including the other element validators and any code outside them, which I still need to search for. The check is that the build compiles with no remaining references to the old names. Existing validation tests should give identical error maps before and after.